The transition-strategy constructor bindings (SplitStrategy, and likewise SlideOnTopStrategy, RevealStrategy and PushStrategy) still type their listener list as IList of DevExpress.Android.Navigation.Navigationdrawer.DrawerView.IOnDrawerStateChangedListener. The drawer-state listener interface is now exposed under the DrawerView type in DevExpress.Android.Navigation, so these constructors point at the wrong type. Callers building a strategy with listeners from the current API hit a type mismatch, and the bindings fall out of step with the rest of the library. The constructors should accept the listener interface from its current location, so the strategies can be built with listeners again.

SplitStrategy's constructor takes eight parameters. The last is onDrawerStateChangedListeners, typed as IList of the listener interface nested in Navigationdrawer.DrawerView. Inside the constructor, that list goes through JavaList of the same element type and ToLocalJniHandle, which produces a local Java list handle. The handle takes the eighth argument slot and is freed in the finally block. The JNI signature in the Register attribute declares that slot as a plain java/util/List, so the element type never reaches the signature. It only exists on the managed side.

That is why this is a compile-time break and not a runtime one. The listener interface is now reached as DevExpress.Android.Navigation.DrawerView.IOnDrawerStateChangedListener, and the SlideOnTopStrategy metadata reference already names the Java type as com.devexpress.navigation.drawerview.DrawerView.OnDrawerStateChangedListener. SplitStrategy still names the old Navigationdrawer-qualified path in two places: the parameter type and the JavaList type argument. Both must name the same interface, because ToLocalJniHandle on JavaList of T expects an IList of T. If only one is updated, the call no longer matches the list that is passed in.

I could keep the old name alive with an alias or a second constructor overload. I don't want to do that. It would leave two listener types that look alike but are not interchangeable, and the generic list types would not convert between them anyway. The simplest fix is to point the constructor at the interface where it actually lives now. Everything else stays as it is: the Register attribute, the JNI signature, the argument order, and the local-reference cleanup in finally. The same two-spot fix applies to SlideOnTopStrategy, RevealStrategy and PushStrategy. RevealStrategy and PushStrategy use nullable annotations, and those stay as they are.

The Metadata.xml XPath comment above SplitStrategy's constructor still spells out the old Java path for parameter eight. It is only a comment, but it probably deserves a look so it doesn't mislead the next reader. Any other code that builds these strategies or implements the listener under the old managed name will also need updating, and that needs a check across the project. Passing null for the list should still work: ToLocalJniHandle should give back a zero handle, which reaches Java as null, the same as before.

A test should build a SplitStrategy with a list holding an implementation of the relocated listener interface. It should check that construction succeeds and that a state change on the drawer reaches that listener. A second case should pass a null list and expect no exception. The same construction test across all four strategies would confirm they agree on the listener type.